The maze node creation loop keeps each freshly instantiated ItemMazeNode in a local called topM10. The name is unclear: it suggests some "top" node or a coordinate offset, when the variable really just holds the node being built for the current open cell. Anyone reading or changing the layout code has to work out what it means. The variable should be renamed so it plainly describes its role. Behaviour must stay exactly the same: the same nodes, names, anchors and ordering in mNodes.

In the creation loop, a local declared as null before the loop is reassigned on each pass where the cell is open. It takes the ItemMazeNode component of the instantiated prefab. Its mRow and mCol are set from mData.GetRow and GetCol. Its transform is named "Node_[row,col]". Its RectTransform anchorMin and anchorMax are set to the cell-centre anchor with y flipped, and its anchoredPosition is set to zero. Then it is appended to mNodes, after mEndNode is possibly set to mNodes.Count. The only problem is the name topM10. It says nothing about what the variable holds and reads like a leftover label.

I'll rename it to newNode, because it is the node just created for this index. I'm keeping it declared outside the loop rather than moving it inside as a var. That would be a tidier scope, but whether anything after the loop reads the last assigned node still needs a look before I narrow its scope. A pure rename carries no such risk. Every use sits between the declaration and the mNodes.Add call, so I have to rename each of them consistently: the component fetch, both field assignments, the name string, the anchor expression, the three RectTransform settings and the Add. The anchor arithmetic and the start and end index bookkeeping stay untouched.

Since nothing about the behaviour changes, no new test is needed. An existing or quick check should still confirm that for a maze with some closed cells, mNodes contains one node per open cell, in index order, with names like "Node_[r,c]" and the same anchors as before. It should also confirm that mEndNode still points at the node for mData.end. A compile is the main check, because it catches any occurrence I missed.